The file-menu click handlers carry opaque names such as BDload_Click, BDload1_Click, BDload2_Click and Res2_Click. These names say nothing about what each handler does. They should be renamed after their actions, Open, Save, Save As and Delete, so that callers and readers stop mistaking one for another.

Today the handler that calls SaveTemplate is named BDload1_Click. The one that calls LoadTemplate is BDload_Click, and the quick save is BDload2_Click, which falls back to BDload1_Click when PreviewElement.pelem.fullName is empty. Several places call BDload1_Click(null, null) directly when the user answers Yes to the unsaved-changes prompt: ButtonTempl_Click and two other handlers in this file, plus one in another file. The comment above ButtonTempl_Click names the handler too. A reader sees "load" and could easily think a template gets loaded there, when in fact it is saved. I'm renaming the handlers to Open_Click, Save_Click and SaveAs_Click, and Res2_Click to Delete_Click, rather than adding wrapper methods. A rename leaves no dead aliases behind.

Behaviour has to stay exactly the same. The Yes paths still run Save As and then carry on whatever it returned, and Cancel still aborts. Every call site and the comment need updating. The XAML Click attributes that bind these handlers probably need the same renames as well, or the build breaks or the buttons lose their wiring, so I still need to check them. A test should pin down that the Yes branch invokes Save As.